The dodge feature does not react to a player drawing a bow. The owner's aim state is meant to switch to the "drawing" kind once the draw has lasted past the threshold. Instead it is decided by a value that does not track draw duration, so nearby AI never sees a drawn bow and does not dodge incoming shots. The aim signal should follow how long the attack has actually been drawn.

The postfix that publishes aim data runs only when the mod is enabled, the dodge amount is positive, and the instance is the owner. It then calls UpdateAim with kind 1 if a Humanoid field read through the DamageDraw ref exceeds 0.12f, and 0 otherwise. That ref points at "m_attackDamageDraw". The comment directly above says the rule is "draw time exceeds 0.12". The field being read is the damage-draw value, not the elapsed draw time. Its range and meaning do not match the 0.12 threshold. So the published kind probably stays 0, or flips at the wrong moment, and dodging never gets the signal.

The smallest correct fix is to read "m_attackDrawTime" instead. I will rename the field ref to DrawTime so the name matches what it reads. I don't want to rescale the threshold to fit the damage value: the comment frames this in terms of time. The delegate is only used in this one condition, so nothing else needs to change. I should still check that the field name exists on the game's Humanoid, because FieldRefAccess fails when the static initializer runs if the name is wrong. For testing, I want to confirm that kind stays 0 for a brief tap, switches to 1 after a sustained draw past 0.12, and drops back to 0 when the draw is released. I also want to confirm that nothing is written while dodging is disabled.